Fields in the QSO form that the program fills itself (from decoded text, QRZ lookups or repeated readings) end up marked as edited by the user. After that, extraction no longer updates them. Only real typing by the operator should lock a field against automatic updates.

Right now every QSO box, plus txComment and txRstSent, subscribes to TextChanged. The handler skips changes made while `_filling` is set and records everything else as a manual edit. The trouble is that TextChanged is not raised inside the Text setter. It arrives later, after the writing code has already cleared `_filling`. So the check sees the flag as false and treats the program's own writes as user edits, which defeats `_userEdited`, `_autoValue`, `_qrzFilled` and `_repeatFilled`. I could keep the flag set until some deferred reset runs, but that depends on dispatcher ordering and is fragile. TextChanging is raised synchronously while the flag is still set, so switching the subscription to it keeps the existing flag discipline intact.

I still need to check whether the handler body reads the box's text and expects the new value at that point. I also want to update the header comment that names the event. The txStart box with `_startFilling` has the same problem and needs the same switch. A test should fill a box programmatically inside `_filling` and assert it is not marked as user-edited, then type into it and assert that it is.